After a client update, the verification cache the launcher writes does not always match what was just installed. For each listed file, the recorded hash should be the hash of the file now on disk. Today a file that was installed can still get the hash from before the update, or no entry at all, depending on how the manifest lists it. Then the next start either distrusts a good file or stops with an error. The cache should reflect the installed state reliably. The size limit shared by manifest download and journal reading should also be named so its real scope is clear.

When the installer finishes, it builds a VerificationState by walking `listed` and writing one VerificationRecord per path. For the hash it uses `install.Contains(f) ? f.Hash : hashes[f.Path]`. Files that were just installed get the manifest hash. Every other file gets whatever `hashes` holds for that path, which is probably the value found while checking the existing files.

The weak spot is `install.Contains(f)`. UpdateFile is probably compared by reference, so Contains only matches if the very same object sits in both `install` and `listed`. The manifest has both `Files` and `BaseFiles`, and both must end up installed. So the same path can plausibly appear as two different UpdateFile instances, one that lands in `install` and another that is iterated in `listed`. In that case Contains is false and the code falls back to `hashes[f.Path]`. That either gives the hash from before the update or throws a KeyNotFoundException if the path was never hashed. Contains is also a linear scan inside a loop over every listed file, which scales badly for a large client.

I want to key on the path, not on object identity. Before building the state, I copy each installed file's hash into `hashes` by path. After that, every record can read `hashes[f.Path]`. Once that loop has run, the dictionary holds the post-install truth for every installed path. I prefer this to overriding Equals on UpdateFile, which could quietly change behaviour anywhere else the type is compared. I also prefer it to a second lookup set built next to `hashes`, which would just duplicate what the dictionary already does. One assumption is worth checking: every path in `listed` either is in `install` or was put into `hashes` earlier. A listed, uninstalled, never-hashed path would still throw, and I should confirm that the earlier verification pass fills `hashes` for everything it skips.

There is an edge case where two install entries share a path but carry different hashes. With the new loop, the last one wins. I should check whether the install list is deduplicated earlier, and whether the manifest can even list conflicting hashes for one path. If it can, that is better rejected at manifest parsing than settled here.

The constant `JournalLimit` is also used as the byte cap for downloading `manifest.json`, not only for the journal file size and `MaxCharactersInDocument`. I rename it to `DocumentLimit` and give it a short comment saying it covers both the downloaded manifest and the journal that is read. The value stays the same, so behaviour is unchanged. The signature download keeps its own small 4096 cap.

A test should install from a manifest where a path appears both in `Files` and `BaseFiles` as separate objects, with a different file previously on disk. It should then assert that the verification.xml record for that path carries the new manifest hash, and that writing the cache does not throw. A second case should confirm that untouched, already-valid files keep their previously computed hashes. A third should confirm that the size and timestamps in each record still come from the file on disk.